The level tests never play the bakery kitchen, so nothing shows it can serve its first customer from pointer input alone. Online, with its art bundle downloaded, a player should be able to assemble the first cake, bake it in an oven and serve it for payment.

The level tests already drive other kitchens by dragging between screen points and then checking that the first customer pays. City 3, the bakery, is not covered. The scene builder probably needs to give the bakery its oven slots and its cake-base children before such a test can pass. Each oven becomes a slot with an "Item" whose collider turns on once the cake is baked, and each plate gets square (20) and round (21) bases. The first order expects ingredients 20 and 22.

The test starts the session online through StoreTests.StartOnline so the bakery's art bundle downloads, enters level one of city 3 and waits 10. It drags a square base and then butter cream onto plate 1, and drags the plate to oven 1. After waiting 8 it drags the cake from the oven to the customer. I copy the coordinates from the neighbouring tests' layout rather than work them out again. The test should pin down that serving from the oven, not from a plate, is what earns the payment.